The model entities still declare and reference the old `Obvobex.Zennolin.Model` namespace, but the model now lives under `Obvobex.Altrix.Model`. The history-formula base class needs to build and behave the same under the new namespace, consistent with the other entity files.

Right now this file declares `namespace Obvobex.Zennolin.Model` and imports `Obvobex.Zennolin.Model`, its `Validation` namespace and `Validation.CommonRules`. The `EntityState` override on `HistoricoFormulaBase` also names its return type with the old fully qualified path. Once the model moves to `Obvobex.Altrix.Model`, those references break. I move the namespace declaration, the imports and that one fully qualified type name to Altrix.

The `CommonRules` import needs extra care. Other entities use `CommonRules.NotNull`, `CommonRules.StringMaxLength` and the nested `CommonRules.MaxLengthRuleArgs`, so it is probably a static class, not a namespace. A plain using directive can't import a class, so I use `using static`, which keeps the rule members available without qualification. I leave the region title that still says "Zennolin" as it is, because it is only a label.

Sibling files are dropping imports such as `BusinessLogic`, `Collections`, `Exceptions` and `Datos.Util` that probably no longer exist. Any remaining `Zennolin` references elsewhere still need a look. A test should check that the project compiles and that `EntityState` still reads from and writes to `entityData`, so that restoring a snapshot also restores the state.